When an item is removed from these collections on a worker thread, ListChanged handlers that run through the collection's synchronization context can read the wrong LastRemoved value. Handlers should reliably see the removed item, and the earlier value should be restored afterwards.

Today RemoveAt saves _oLastRemoved, writes this[index] into it, detaches the item, removes it, raises OnListChanged, and then restores the saved value, all directly on the calling thread. If listeners are probably invoked through _syncWrapper rather than inline, the restore can happen before a handler runs. The handler then sees the old value, and the field is also written from a thread other than the one the handlers use. My fix is to keep the removed item in a local, so Detach no longer goes through the field. I then post both the save-and-set step and the restore step through _syncWrapper.Post, placed around OnListChanged, so they are ordered with the notifications. The saved value is captured inside the first delegate and reused by the second, which is why it starts out null.

I prefer this to locking, because the field's meaning depends on ordering relative to handlers, not just atomicity. This relies on Post running delegates in order, which still needs a look. Nested removals should still nest correctly if that holds. The same pattern is needed in the sibling collection classes. A test should check three things: a handler sees the removed item as LastRemoved, the prior value comes back after the handler, and nested removals each see their own item.